The host can't exercise the app's notifications and reporting. The first scene lacks the notification, reminder, push, analytics, statistics, app-review and receipt pieces that the game has on a phone. There is also no way to send the app to the background and back, or to tap a delivered notification. The notifications demo can't be started on its own, and labels drawn through OnGUI never reach the console. I want to type "background", "foreground" and "click N", start from any scene with "--first-scene Test1", and see those labels printed. That lets reminders, tapped notifications and the reports be checked end to end.

Today the host builds the first scene from AppStarter and the analytics reporter, then links UIScene and registers the mission scenes and the store and ads. Touch understands "press", "type", "hold" and "release", and Main always loads FirstScene. The loop prints UIPanels and UILabels, but nothing that OnGUI draws. So the come-back reminders that should go to the device when the app leaves the foreground are never scheduled. A tapped notification has no path into the game, and Test1 can't be reached.

I'll add a RegisterNotificationsAndReporting step beside the other registrations. It extends the existing FirstScene list rather than replacing it. It appends TutorialManager, NotificationHandler, LocalNotificationScheduler, the push manager, the Flurry, Google Analytics and MAT reporters, GameStatisticsLogger, AppReviewManager and AppReceiptLogger. TutorialManager has to be there because FlurryManager reads the tutorial state after the first frame. The one in UIScene then simply acts as the singleton's duplicate. Test1 gets a scene list of its own.

Some wiring the scene file would carry has to happen after the build. The scheduler needs its tag, since other code probably finds it by Tags.LocalNotificationScheduler. The Flurry and GA managers need their keys, and I'll set placeholder YOUR_... values, matching how the code already treats its other keys. I'll hook this to SceneBuilt with a remove-then-add. Registration probably runs more than once per process in tests, and the handler must not pile up.

The device gestures go in a separate DeviceTouch that Touch tries first. I want it separate because Touch splits into at most three words for "type OBJECT TEXT", while these commands are exact one- or two-word forms. Anything DeviceTouch doesn't recognize returns null and falls through unchanged. Order matters so that it mirrors a phone. On "background", the player is paused first, then AppStateManager gets OnAppDidEnterBackground. On "foreground", OnAppWillEnterForeground arrives first, then the pause is lifted. "click N" only matches when N parses as an int. It hands the id to EngineHost.ClickNotification. "--first-scene NAME" feeds a local that replaces FirstScene in LoadFirstScene, and the usage text has to mention it.

For OnGUI I'll keep a list of what was last shown and compare it with GUI.Drawn each frame. When they match, nothing prints. Otherwise only new, non-empty texts print, with trailing newlines trimmed and inner ones joined by " | ". Because of Except, repeated identical labels print once. That's fine for a log.

The statistics logger now posts to /game_stats at start. The version-check test that pins the exact server requests therefore has to ignore that path as well as the config file.

A new test class should pin the rest. "background" must return its message and produce exactly one scheduleNotifications call on the device carrying the reminder texts ("Zombies are walking the streets" and the others). "foreground" must end with cancelAllNotifications. After a bow upgrade, the "your gear has arrived" notification, once tapped and the app brought back, must be handled exactly once. That shows as a single reset of lastClickedNotificationId to -1, and its upgrade must be activated. Further tests should cover Test1, push registration, and what reaches Mixpanel, Flurry, Google Analytics, MAT and the statistics route.